The MediaKind enum has two names for the same value: Movie and Vod, where Vod is an alias of Movie. Because both names show up across the library service, the browse and hidden-categories pages, and the tests, readers can't tell whether they mean different kinds. I want the enum to have one name per kind, Movie, and every caller and test to use it.

Right now MediaKind declares Live, Movie and Series, plus Vod = Movie. Vod therefore has the same underlying value as Movie, and switches or comparisons against either name behave the same. The catalog tests even mix the two, asserting ChannelCount with MediaKind.Movie on one line and MediaKind.Vod on the next. The code works, but it reads as if there were four kinds. I'm dropping the alias rather than Movie. Movie is the declared member, so Vod is the one to remove. Nothing else about movie data is renamed: VodCategories, VodChannels and LoadVodIfNeededAsync keep their names, so only the enum member goes away.

Once Vod is gone, every reference fails to compile. That includes LibraryService's Once key and its client calls, the ContentBrowsePage switch arms and load branch, the tuple in HiddenCategoriesPage, and the hidden-category and persistence assertions in ShellAndStoreTests. Each becomes MediaKind.Movie. The values don't change, so anything already persisted as a category kind should still round-trip. The existing tests, such as toggling "11" as Movie and reading it back after RestoreLastSessionAsync, already pin that down. I'll also check that no other code still uses the old name.